The production ring menu can throw a null reference when it is used while it has no production data. This happens when clicking during an in-flight network request batch, or when closing the "finish immediately" window. These paths should skip the production-specific check and not crash.

In the click guard, when `NetworkRequests.RequestBatchInProgress` is true, the code searches `ProductionManager.Productions` for an entry whose `BuildingID` matches `this.dataProduction.BuildingID` and has a `Duration` above zero. The lambda dereferences `dataProduction` without checking it. The close path for `GUIFinishImmediately` likewise compares `Production.ID` against `dataProduction.ID`. In both places, if the menu has no `dataProduction` (probably a building with nothing producing yet), the code throws instead of falling through.

I'll add a null check on `dataProduction` ahead of each dereference. That keeps the existing logic when data is present. It is narrower than returning early from the whole method, which would also skip work that doesn't need production data. With a null `dataProduction`, the fast-click guard won't block, and the finish-immediately window closes only when its own `Production` is null. Tests should cover both paths with `dataProduction` null and confirm that neither throws.